When the player turns left or right, the snow particle spray ignores the object's actual pitch, so it tilts wrong whenever the player is leaning forward. It should follow the object's real pitch in degrees on both turn directions, so the spray lines up with the board.

In the left and right turn branches, SnowParticleSys gets its rotation from Quaternion.Euler, and the first argument is transform.rotation.x. That value is the x part of a quaternion, not an angle. It is a unitless number roughly between -1 and 1. Quaternion.Euler reads it as degrees, so the particle pitch comes out close to zero no matter how the object is tilted. The turn Lerp aims for a pitch of 16, so the spray ends up pointing wrong once the lean sets in.

The smallest fix is to read transform.rotation.eulerAngles.x in both branches. That is the real pitch in degrees. The yaw and roll values (97/-10 and -97/10) and the Lerp itself stay as they are. One edge case is that eulerAngles returns values in 0–360, so a small negative pitch shows up near 360. Quaternion.Euler handles that the same way, so no extra work is needed. A test should tilt the object, hold A or D, and check that the particle system's x euler angle matches the object's pitch.